The device-screen view models still use old names for shared messaging and error-handling members. These include the sub-window message type, the error display types, the language-resource namespace and a few dispositions and statuses. They need to use the current shared names so the module builds against the updated common library and behaves the same way.

In OpenSubWindowFromNavigation, the navigation item sends MessageType.CreateSubWindow to the AppWindow messenger. If anything throws, it reports through LanguageResource.DeviceScreenResource.ErrorOnInvoke with ErrorDisplayType.DialogBox and then rethrows. The shared enums and the resource namespace have probably been renamed, so these references no longer line up. I'll switch the message to MessageType.LaunchWindow and the resource to Common.LanguageResource. I'll also use ErrorDisplayType.Popup, the single display type the other view models are converging on in place of Dialog, DialogBox, PopUp and MessageBox. I'm keeping this to a rename rather than adding compatibility aliases, because the other content view models and the host are moving to the same names together.

The CloseSafely disposition, the method name passed to the handler and the rethrow of ExceptionMessageReThrow all stay as they are. I still need to confirm that whoever handles the AppWindow messenger listens for LaunchWindow and accepts the same payload type. Otherwise sub-windows will silently stop opening. A test should check that triggering navigation sends LaunchWindow with the sub-window message. It should also check that a failure reports with Popup and then rethrows.